When the level-1 detail rows are generated from level-2 movement details, the check that skips already-existing rows compares the level-2 row's location ids against the level-1 row's. The generated level-1 rows always carry location ids of 0, so whenever the level-2 source has real locations, an existing copy is never recognized. Running the step again then inserts duplicate level-1 rows. The duplicate check should find an existing level-1 row with the same lot and serial and zero location ids, so repeated runs do not create duplicates.

The INSERT builds level-1 detail rows (NrDettaglio = 1) from level-2 rows. The comment says the new rows copy lot, serial, quantities and descriptions, and set the location ids to 0 and the location texts to NULL. The existence check joins Dettagli2 to Dettagli1 on lot and serial, and also on IdCoordinataX/Y/Z/W via ISNULL equality between the two rows. That location comparison is wrong. A level-1 row written by this statement has zeros in all four coordinates. So any level-2 row with a non-zero coordinate never matches its own earlier copy. Lot and serial match, but the coordinate comparison fails, the row is not skipped, and a second run inserts another level-1 row.

The fix is to keep the lot and serial equality and require that Dettagli1's four coordinate ids are 0, using ISNULL(..., 0) = 0 so NULL counts as zero. This matches exactly what the statement itself writes. I prefer it to dropping the coordinate conditions entirely, because a level-1 row that does carry real locations was probably not produced here and should not suppress the insert. One consequence is that several level-2 rows with the same lot and serial but different locations all map to the same zero-location level-1 key. I should check how the rest of the query, including the skip test and the NrDettaglioMov numbering join, behaves in that case. I also need to update the comment above the statement to describe the new rule.

A test should set up a level-2 row with non-zero coordinates, run the step twice, and assert that exactly one level-1 row exists, with zero coordinates and NrDettaglioMovLink pointing to the source row. A second case is a pre-existing level-1 row with the same lot and serial but non-zero coordinates. It should not block the insert.